The print card ActiveX control answers its host's GetInterfaceSafetyOptions and SetInterfaceSafetyOptions queries with E_FAIL for interfaces it is meant to support, such as IDispatch and the persistence interfaces. Only the IDispatchEx query seems to succeed. As a result, the page hosting the control cannot use it as intended. Every interface the control lists should be recognised, whichever letter case its IID comes in.

Both methods turn the incoming riid into a string with riid.ToString("B") and switch on it. The switch cases probably compare against the _IID_* constants. In .NET, Guid.ToString("B") writes its hex digits in lowercase. Most of the constants, such as _IID_IDispatch, _IID_IPersistStorage, _IID_IPersistStream and _IID_IPersistPropertyBag, are written in uppercase, so those cases never match and the methods fall through to E_FAIL. _IID_IDispatchEx is the one constant written in lowercase, which is why it is the only one that matches today.

I could lowercase every constant, but that means editing nearly all of them. I could also switch to comparing Guid values, but that would move away from the existing switch-on-string structure. Instead, I will uppercase the formatted riid in both methods and rewrite _IID_IDispatchEx in uppercase, so every constant follows one convention. Both methods need the same fix, or they will disagree with each other. A test should pass the IDispatch, IDispatchEx and IPersistPropertyBag GUIDs to each method and expect something other than E_FAIL. An unrelated GUID should still return E_FAIL.